Contact status changes that arrive while recording is stopped are thrown away, so the monitor list shows stale statuses. When recording starts, the first stretch of time is then credited to whatever status the row last saw, which may be long out of date. Rows should always show each contact's current status. Elapsed time should still only accumulate between Start and Stop Recording.

Right now ContactChanged drops any event unless _Recording is true and the contact is non-null. The row keeps its old status until recording begins. The UI-thread overload then credits the time since each row's LastUpdated to the status the row held, and only afterwards sets the new status on the changed contact. Because of the early filter, a contact that went idle before Start still looks away, and once recording runs the elapsed time lands on the wrong bucket. The fix is to split "show the status" from "credit time". ContactChanged should only drop null contacts. The per-row UpdateRecordedTime call inside the UI-thread method should be guarded by _Recording. The status assignment and the LastUpdated handling stay as they are. I keep the crediting-before-setting order, since that is what charges the interval to the old status. Both doc comments need rewording.

The test should cover a change made before Start: the row takes the new status (IDLE), and after Start the time lands on Idle. It should also cover the case after Stop: a change moves the row to AWAY, but the Busy total stays the same even though LastUpdated is an hour back.